The knowledge matrix detail screen (frmLoreMatrixDetail) shows the wrong lessons. Whatever question bank you open, its rows are the lessons of one fixed subject, code '01010001', instead of the lessons of the subject that bank belongs to. For any bank outside that subject the matrix is useless: you see someone else's chapters and cannot set up your own. Opening a bank's matrix should list exactly the active lessons of that bank's own subject. An automated test should guard this, next to the existing search-screen test.

The detail form builds its lesson list with a SQL string. It selects from EXM_Lesson, left-joins EXM_LoreMatrix on LessonID, keeps only rows where EXM_Lesson.IsActived = 1, and groups by LessonID, LessonCode and LessonName. The subject filter is the literal '01010001'. lngQuestionBankID plays no part in choosing which lessons appear, so every bank gets the same rows. That hard-coded subject is the whole bug. It looks like a development value that was never replaced.

The fix is to derive the subject from the bank itself. I could look up the bank's SubjectID in C# first, maybe from the UQuestionBank control or EXM_QuestionBankService, and then add it to the string. But a subquery in the same statement, selecting SubjectID from EXM_QuestionBank where QuestionBankID matches, keeps it to one round trip and one source of truth. I pass the bank ID as a parameter through CreateNewSqlText, AddParameter and ExecStoreToDataTable rather than concatenating it into the text. ExecQueryToDataTable takes no parameters, so I have to move to that trio. I am assuming ExecStoreToDataTable runs plain SQL text once CreateNewSqlText has been called, which is probably what the name pairing means, but I should confirm it. The read keeps its own IData connection, separate from the save transaction, as the comment says, and the finally block stays as it is.

lngQuestionBankID is nullable, so I pass GetValueOrDefault(-1). With no bank the subquery returns nothing and the filter matches no lessons. An empty grid is a better result than a wrong list. If a bank somehow has a null SubjectID, the comparison also yields nothing, which is fine.

For the test, I extend LoreMatrixSearchTests. I insert a bank, a lesson and a LoreLevel, all keyed by a unique code, with the code also used as SubjectID so the lesson belongs to the bank's subject. The level is there probably because the grid expects at least one level. I set HaveNewData on the bank service so the cached bank list is reloaded. Then I open frmLoreMatrixDetail the way a caller does, through Global.FormManager. Because the form is a singleton with a static _instance, I clear that field first if it holds a disposed form left over from an earlier test. After that I wait until uQuestionBank1 reports IsInit, refresh its data, and call LoadData with the bank ID.

The assertion checks that the grid's LessonID column equals exactly the one inserted lesson. That pins both things: the bank's own lesson shows up, and lessons from other subjects, including '01010001', do not. The cleanup deletes the LoreMatrix rows for the bank, then the level, the lesson and the bank, in that order. That needs System.Linq for Cast and Select.